Putting a BandageB band-aid on a bandaged foot doesn't heal it. The band-aid isn't consumed and the bandage stays on, even though the test expects the foot bandage to be attached under the foot part. The hand and head triggers have the same problem. A band-aid dropped on a bandaged foot should remove that bandage and be used up.

In `CharacterTriggerFoot`, the BandageB branch looks for "BandageFoot" under `transform.parent`. It only heals, through `BodyData.DoHealBandage`, and destroys the medicine if it finds a bandage there. The new test asserts that `Part("Foot").Find("BandageFoot")` is non-null after a bandage is dropped, so the bandage is a child of the foot part itself. That means the parent lookup probably never finds it, and the heal branch is skipped. The fix is to search `transform` directly, both in the condition and in the argument passed to `DoHealBandage`. I'm not keeping a fallback lookup on the parent, because that could match a bandage that belongs to a different part.

The hand trigger needs the same change in both its mount condition and its heal branch. The hat trigger needs it too, and there the child is named "BandageHead", not "BandageHat". The test should check that each band-aid is destroyed, that the bandage child is gone afterward, and that the Healing sound plays.